Theme files and SimStore files are becoming regular file locations, but the file-type helper has no suffix for themes and maps neither location to a file type. Building a file-dialog filter for them fails or shows nothing useful. Theme files use the ".thx" extension, and SimStore holds scenarios, so they should filter that way. Each location's display name in the filter also needs to be translated from its proper name, not from the raw enum text.

Today this helper keeps two tables. One maps each FileSuffixEnum to a pattern string such as "*.ssx" or "*.useraction". The other, locationToSuffixMap, maps each FileLocationEnum to its suffix enum. The routine that builds a filter list walks the given locations. For each one it adds TranslatePresentationEnum("FileLocationEnum", item.ToString()) and then indexes locationToSuffixMap[item] directly. The location manager is about to list ThemeFiles and SimStoreFiles among its locations. Without entries here that indexing throws for either of them, so a filter for those locations cannot be built at all.

I add "*.thx" for FileSuffixEnum.Theme, and I map ThemeFiles to Theme and SimStoreFiles to FileSuffixEnum.Scenario. I reuse Scenario instead of adding a separate SimStore suffix because SimStore holds scenarios, so the patterns should match. I still need to check that Scenario already has a pattern in the suffix table. For the display name I switch from item.ToString() to FileLocationManager.NameOf(item), so the translation key is the name the location manager itself uses for that location. The two probably differ for some values. I also drop the unused Zalrevel.Common using.

The enum values themselves live elsewhere and have to exist before this compiles, and the translation resources probably need entries for the new location names. A test should build the filter list for every location the manager knows and assert that none throws. It should also check that ThemeFiles yields "*.thx", that SimStoreFiles yields the same pattern as scenarios, and that GetDefaultSuffix with removeAsterisk strips the asterisk from the theme pattern.